The interface for selectable layout parts is spelled `ISelectableContol`, with "Control" missing its "r". The misspelling shows up in every declaration, cast and region label that uses it, which makes the name hard to search for and looks sloppy. Rename it to the correct spelling everywhere without changing any behaviour.

In this canvas code the misspelled interface `ISelectableContol` is used in two places. One is the scale-change loop, which casts each draggable control to it and checks `Selected` to work out the selection bounds in 100% units. The other is `layoutObject_MouseDown`, which uses it to decide whether the sender reacts to a left press. Beyond this file, the interface is referenced in the base list of `ICustomizableLogicLayoutControl`, `CustomizableLogicSymbolControl` and `CustomizableLogicStraightLine`, and it labels their "メンバ" regions. I am renaming the interface itself in the `Interface` namespace instead of adding a correctly spelled alias that derives from the old one, because an alias would leave two names in use and keep the typo alive.

The rename has to be complete, or the build breaks. I will search the whole solution for the old name, including any other implementers not listed here, and also fix the region comments so text searches stay clean. Nothing changes at runtime. The check afterwards is that everything compiles, that dragging and rescaling still keep the selected items' bounds, and that left-clicking selectable parts still starts a move.